The execute-process node still uses its own local collection-index constant for its Arguments child collection, both when loading children and in the property list that wraps them. It also keeps its name-refresh state and property-list caches outside the shape the other process and flow nodes are moving to. The node should load, list and expose Arguments through the same shared collection index used elsewhere, and follow the common layout for name refresh and property caching. Saved files and the Arguments property must behave exactly as before, so the node stays consistent with its siblings.

Today the node passes CollectionIndexes.ExecuteProcessArgument to loader.LoadChildren in InnerLoadChildren, behind loader.ShouldLoad(ArgumentsCollectionMetadata). It also passes that constant to the ChildrenWrapperPropertyDescriptor labelled "Arguments" in the property list. Other nodes are moving to a shared index space under BridaNia.Model.Implementation.CollectionIndex, and this node should be part of that move. I want to swap both uses to CollectionIndex.Arguments at the same time. If only one uses it, the loader would put arguments in one slot while the property wrapper reads another. Whether the two constants map to the same underlying slot, and whether any other code in the project still refers to ExecuteProcessArgument, still needs a look.

The same move gives the node the fields the sibling nodes carry. These are refreshingName and settingNameCacheProperties as re-entrancy guards for name refresh, and static specificProperties, inheritedProperties and propertyCollection lists for the property caches. I add them here as well. The code that sets and reads them probably lives in another partial part of the class, so I need to check that it uses them consistently. One detail needs care: SendEmailActivity keeps propertyCollection as an instance field, but here I am making it static like TriggerEvent and Image. A static list is shared by every node of this type, so it must not hold anything specific to one node.

ProcessPropertyDescriptor and NamePropertyDescriptor are reached through this. in the rename-rebind check and in the explicit IObjectWithWritableName.NamePropertyDescriptor. With descriptors being treated as type-level members, I drop the qualifier. I do this instead of keeping instance accessors so it matches SendEmailActivity's EmailScreenPropertyDescriptor. The rebind logic itself stays the same: it still requires the previous name used in the reference to match, the descriptor to accept the object, and IsValidValueForPropertyRebind to pass.

A test should load a saved execute-process node that has arguments and check that they appear under the Arguments child collection. It should also save and reload the node unchanged, and rename a referenced process to confirm the node still rebinds.